The food item selection script keeps two private fields with meaningless names. One counts how many deals have been added to the final order. The other holds the index of the randomly highlighted menu item. The counter also shares its name with a loop variable in the highlight coroutine, so the code is easy to misread. I want both fields to have descriptive names, with gameplay behaving exactly as it does now.

Right now `i` counts deals. `ItemSelected1` adds a deal through `ProductsGame.instance.addDealInFinalOrder` and increments `i` only while `i < 5`, then hides `menuCanvas`. `value` is the index the highlight coroutine picks with `Random.Range` on each pass of its loop. After the loop, that same index drives `SelectedItemImage`. The last method forces it to 0 when `HasPlayed` is 0, then passes it to `ItemSelected1`. The real trouble is in the coroutine: its `for (int i ...)` shadows the field `i`, so a reader can easily think the loop touches the deal count. Nothing is functionally broken. This is about clarity.

I'll rename the fields to `dealsOrdered` and `itemIndex` and leave all logic alone. I'm not changing the loop variable, because a local `i` is idiomatic and the shadowing disappears once the field is renamed. Both fields are private and not serialized, so Unity has no saved inspector data for them. Other scripts probably can't reference them, but a quick search is worth doing. Any check afterwards should confirm that the five-deal cap still holds, that the first-play path still selects index 0, and that the final highlight still matches the index passed on.